Users can now register, log in and check whether a name is free, and a logged-in user's reviews should be credited to them. None of this has tests yet. The risks are a login that succeeds with a wrong password, a registration that saves a user with a blank required field, or a name check that reports a taken name as free. I want tests for these flows that run against the test database. They should confirm that a wrong password leaves the user logged out and that reviews carry the right author's name.

The controller tests derive from DatabaseTest and so far only call actions that need no request context, such as the blood donor list. The user flows are different. Login writes Session["userID"], and review creation probably reads it. If I construct a controller directly, it has no ControllerContext, so Session is null and the action would throw. Register depends on ModelState.IsValid. Invoking the action by hand skips model binding, so ModelState stays valid whatever the User contains, and the invalid path would never run.

For the session I'll write two small fakes: a FakeSession over a dictionary that returns null for missing keys, and a FakeHttpContext that exposes it. The test class holds one context in a field, and a WithSession helper attaches it to any controller through a ControllerContext. That lets a UserController log in and a later ReviewController see the same userID, which is the whole point of the login-then-review test. xUnit builds a new class instance per test, so each test still starts with an empty session. I could pull in a mocking library, but nothing in the tests uses one, and the fakes only need one indexer and one property.

For validation I don't want to add a model error by hand, because that would test nothing about the User annotations. Instead a Bind helper parses a form string and runs DefaultModelBinder with a NameValueCollectionValueProvider against the controller's own ModelState. That mirrors what MVC does before a POST action runs. One edge case: "Address=" binds as null because of the binder's empty-string conversion, so a Required attribute should fire. The test expects the message "Required" on Address, so I need to check that User's data annotations actually produce that text. If they use the default message, the assertion has to change.

There are other things to check. DatabaseTest probably needs an AddUser overload that takes a password as well as the single-name one. The return value must expose Id. ReviewController.AddReview has to take the author from the session. ViewReview is called on a controller without a session, so it must not touch Session, and its model must be a List<Review> with the User navigation loaded, because the test reads r.User.Name.

The tests should pin down the following. A wrong password returns a view and leaves userID null. The right password stores the user's Id and redirects to Review/ViewReview. A review added afterwards shows as "great ann". A blank Address re-renders the form with the error and saves no user, while a complete form redirects and persists the address. CheckUserName returns false for a taken name and true for a free one, and allows GET so client-side remote validation can call it.